The quantity enum for measurement parameters (minimum, maximum, average, sample) is referred to by more than one spelling across the server, such as AVG in some places and Average in others. Every component should use one agreed set of names, so that query building, math processing and compliance checks all select the same aggregate.

In this DAL method, a switch on param.Quantity picks the SQL aggregate. MIN and MAX wrap commonColumnsHolderString in MIN(...) or MAX(...). AVG branches on AvgType: for Mathematic, the comment describes the sum of non-null values over a count. Elsewhere, the power-quality code builds parameters with QuantityEnum.Average, Max and Min. Whether those share underlying values with AVG, MAX and MIN needs a look. If they do not, a parameter built there can miss these cases and fall to default.

I am renaming the members to QMIN, QMAX, QAVG and QSAMPLE and moving every consumer onto them: this switch, the math-processor switch, the quantity-keyed dictionaries in the data holders, and the compliance builders. The generated SQL text stays the same. Nothing outside the code should depend on the old names, but anything that stores or parses enum names as strings still needs checking. A test should confirm that each quantity produces the expected aggregate and that compliance-built parameters reach the right branch.